When a log download from the copter finishes, the save-file prompt is shown from the background download thread. That thread has to be forced into single-threaded apartment mode just so the dialog can open. The dialog is also not owned by the main window, which is fragile for a WinForms application. I want the "save log" prompt and the file writing to happen on the main UI thread, the same as every other dialog. The behaviour should stay the same: prompt only after a completed download, write nothing after a timeout, and keep the existing trace and console output.

Right now the button handler starts `getLogThread` with `getLogWorker`. It sets the thread to `ApartmentState.STA`, and the comment there says plainly that this is only because the thread later shows a `SaveFileDialog`. At the end of the worker, when `logFlag` is set, the same background thread builds the dialog and calls `ShowDialog`. If the user picks a file, it opens a `FileStream` and `BinaryWriter` and writes every entry of `copter.getLogList()` back to back. Entries with `init == false` get a console line. Then it traces the count and the `lc` byte total. So UI is being created off the UI thread, and it only works because of the apartment tweak.

The fix is to marshal that whole block onto the form's thread with `this.Invoke` and a `MethodInvoker` delegate. Then the STA setup on the worker thread can go, along with its comment. I could use `BeginInvoke` instead, but `Invoke` blocks the worker until the dialog closes and the file is written. That keeps the current order: the worker does not end until saving is done, just as it does now. I also move the whole block into the delegate, including the final `Trace.TraceInformation("Done:"...)`, so that `lc` stays a local of the delegate and `logList` is read after assignment on the same thread.

A few edge cases. If the user cancels, nothing is written, but the "Done" trace still runs with whatever `logList` holds. That is the same as today. The timeout path is untouched, because the `logFlag` check stays on the worker thread. Since the thread is `IsBackground`, calling `Invoke` while the form is closing could throw. That risk is probably the same kind that exists for any other cross-thread UI call in this form, and it may be worth a look elsewhere. The writing loop and its output format are not changed.

For testing, a completed download should show the dialog owned by the main window, and the saved file should equal the concatenated `data` of every list entry. Cancelling should write no file. A timeout should show no dialog. All of this should work without the worker thread being STA.